Loading and saving the session info cache can leave the info file open if serialization throws, because the reader and writer are only closed on the success path. A locked file then breaks later reads, writes or cleanup of the sessions folder. The file must always be released.

Right now, when the info manager loads the cache, it builds a StreamReader on m_infosFilepath, deserializes the List<UserSessionInfo>, and then closes the reader. Saving does the same with a StreamWriter. If Deserialize or Serialize throws, for example on a corrupt or partly written file, the catch block runs and Close is never reached. The handle stays open until the finalizer runs. Anything that then tries to overwrite, delete or re-read that file can fail on a sharing violation. That probably matters more now that invalid-zip cleanup and a recount run on startup.

I'm wrapping each reader and writer in a using block so Dispose runs on every path. The same pattern is being applied to RegistryKey elsewhere. I'll leave the explicit Close calls in place. They are harmless, because Dispose after Close does nothing. The existing try/catch and its logging stay as they are. A test should check that a load from a corrupt info file leaves the file free for a later save to overwrite.